The service proxy classes for patient identity, personnel and document repository refer to their own types as MedirLibrary.Something. VB resolves that name starting from the current namespace, so any type, namespace or imported member named MedirLibrary nearer than the root can hijack the binding. The result is compile errors, or the wrong type used in data contracts. The Patient contract's fields and properties (Sesso, Scelta, TutoriLegali) and the matching proxies should always bind to the project's own types, wherever new names appear. Serialization and property-change behavior must stay exactly as they are.

The Patient class lives inside Namespace PatientIdentityManager and names its member types with a partial path. Examples are MedirLibrary.PatientIdentityManager.SessoEnum for SessoField and the Sesso property, MedirLibrary.PatientIdentityManager.Scelta for SceltaField and Scelta, and a TutoreLegale array for TutoriLegali. VB looks up the leftmost identifier, MedirLibrary, outward from the enclosing namespace. That works only while nothing closer has that name. Adding a nested namespace, class or project import that exposes a member called MedirLibrary would make these declarations resolve against it. The build would break, or it could silently bind to something unintended.

The fix I want is to anchor every one of these references at the root with Global., so lookup starts from the top of the namespace tree and can't be shadowed. I could rename things or add an Imports alias instead. Renaming doesn't remove the fragility. An alias adds a second name to keep in sync, and it is also looked up by name, so it can be shadowed too. The sibling proxy code already uses Global.System.ComponentModel.BrowsableAttribute in one place, so Global.-anchored names are an established form in this codebase. I'll apply the same treatment to the personnel contracts, to the patient and document-repository client classes, and to their Inherits and Implements clauses, ClientBase(Of …) arguments and KnownType GetType attributes. Otherwise one file stays exposed.

The change has to be purely a change of spelling. The DataMember attributes keep the same IsRequired and Order values: Sesso and Scelta stay required, and TutoriLegali stays optional. The setters keep their current comparisons. Sesso uses Equals on the enum value. Scelta has an assignment check whose comments say a different but identical instance still raises the event. TutoriLegali uses ReferenceEquals before raising "TutoriLegali". The array declaration form, with the parentheses on the field name or on the type, should come out equivalent with the Global. prefix.

Some edge cases need thought. Global.MedirLibrary is correct only if MedirLibrary really is the top-level namespace of these types. If the project's root namespace were ever changed, the old partial names would break in the same way, so this adds no new dependency, but I'll check the project settings. Unqualified names such as ProvideDocumentRequestType in the document client, and System.* names without Global., still resolve by ordinary lookup. I'm leaving them alone for now and will note them as a possible follow-up.

For tests, the main thing to pin down is that the project compiles and that a Patient still round-trips through the DataContractSerializer with the same element order and required-member behavior. That includes TutoriLegali staying Nothing when the element is absent, and PropertyChanged firing under the same conditions as before. A useful guard is a throwaway nested namespace or type named MedirLibrary inside one of these namespaces, to confirm the proxies still compile against the right types.